Dialogue lines can only be advanced by touching the screen. The speech bubbles carry a tk2dUIItem button, but clicking that button does nothing, so a player using a mouse in the editor or on desktop cannot move the story's conversations forward. A click on a bubble's button should count as a tap, just as a touch does. It should still obey the existing rules: it is ignored while dialogue is paused, and it waits out any dialogueDelay. This matters because the story mode's opening conversation has to be passable with a mouse, and automated play of it needs that too.

Right now Tapped() only checks Input.touchCount for a touch whose phase is Began. The left and right bubbles are lazily instantiated from Resources. The path is Prefabs/Dialogue/DialogueBubbleLeft or Right, and nothing is attached to the bubble after instantiation. So the tk2dUIItem on the prefab fires OnClick into the void, and the wait loop in the conversation coroutine never sees a click.

I will route both bubble creations through one helper, NewBubble. It instantiates the prefab and, if a tk2dUIItem is present, subscribes to OnClick and sets a static bubbleTapped flag. The bubbles are cached statics and persist, so subscribing once at creation is enough. Tapped() then checks the flag first, clears it and returns true, and otherwise falls back to the touch scan. Feeding the click into the same Tapped() path is better than ending the line from the click handler itself. The coroutine already applies pausedDialogue and dialogueDelay around its call to Tapped(), so a click gets the same gating for free. The button may be missing, so the null check keeps prefabs without one working.

Two edge cases matter. A click left over from the previous line must not skip the next one, so ShowLine clears bubbleTapped when it shows a line. Whether a click that lands during the delay window should survive it still needs a look. Clearing on consume means one click advances at most one line. Tests should pin down three things. A click on the bubble's button advances the line. A click made before a line is shown does not advance it. A click during dialogueDelay does not end the line early. The story tests probably exercise this through the intro conversation.